Parts nested on a non-rectangular sheet can end up too close to the sheet edge, or even outside it, when the sheet and item distances differ. This happens for some sheet outlines depending on which way the curve runs. Parts should keep the requested distance to the edge whether the outline is drawn clockwise or counter-clockwise.

Right now I duplicate ExternalCurve into centerCurve. When distanceSheetItem and distanceItemItem differ, I offset it by diff with Curve.Offset on Plane.WorldXY. Offset's side depends on the curve's direction, so the same positive diff shrinks one outline and grows its mirror. The code that splits the top and bottom regions also assumes a counter-clockwise outline. A clockwise L-shaped sheet therefore gets a center curve on the wrong side, and parts can drift toward the edge. The fallback that scales about the box centre does not depend on direction, which probably explains why this hides on simple rectangles.

My fix is to normalize first: if ClosedCurveOrientation on WorldXY returns Clockwise, I reverse centerCurve. With a known counter-clockwise direction, a positive offset goes outward, so I offset by -diff to shrink by diff. Flipping the sign based on orientation would work too, but it leaves the region split still depending on direction, so normalizing is cleaner. A test should nest on an L-shaped sheet both ways round, with DistanceItemToSheet 5. It should check that every part is placed, that the layout is valid, and that every part's gap to the sheet is at least 5 within tolerance.